On touch devices, the archer's attack buttons misbehave. Any finger resting inside the first attack rectangle keeps re-arming the attack every frame, instead of only a fresh tap doing so. While an attack runs, a new three-second clear timer also piles up every frame. Each tap should start exactly one attack that ends cleanly about three seconds later.

Right now the Update loop walks every touch and clears rectone whenever a touch lies inside rectattck1. The extra Input.touchCount > 0 check adds nothing, because the loop only runs when there are touches. So a held finger raises the flag on every frame, and OnGUI keeps consuming it. I'll require TouchPhase.Began so that only a new touch counts. Then, while button1attck1 or button1attck2 is true, the code calls CrossFade every frame and also calls Invoke("attck1boolfalse", 3) or its attck2 twin every frame. That stacks many pending calls, and they keep firing for up to three seconds after the attack should have ended, which could cut short a later attack.

I'll guard each Invoke with IsInvoking, so only one clear waits at a time. The re-issued CrossFade stays as it is. The attack handling in PlayerRelativeControl gets the same guard. A test should hold a touch down and check that only one attack triggers. It should also check that exactly one clear fires about three seconds after the attack starts.